Several services reach the statutory health (GKV) and care (PV) results through explicit casts, to OutputSV and in one place to OutputGKVPV. They do this before reading employee shares, employer shares and totals. If either output is ever not of the expected type, the code fails at runtime with an InvalidCastException instead of at compile time. The casts also clutter the annual GKV figures, net-pay deductions and basic-cover inputs. The statutory outputs should be usable directly, with their types checked by the compiler. Every computed amount must stay exactly as it is today.

Today every place that needs GKV or PV figures wraps getOutputGKV() or getOutputPV() in a cast to OutputSV before calling getBeitragGesamt, getBeitragAG or getBeitragAN. This covers the yearly GKV Beitrag, Arbeitgeberanteil and Gesamtbeitrag_OhneArbeitgeber, which are monthly sums times 12. It also covers the BKV net deduction and the SV totals. The calculator setup casts the same outputs to OutputGKVPV before handing them to CalculatorGKV and CalculatorPV. A code comment already warns that other types throw here. The root cause is that the accessors apparently expose a type that is too general. The fix is to let them return the concrete output type so the casts become unnecessary. Sprinkling `as` plus null checks at each call site would only move the failure around. I also drop the redundant (int) cast on personenKVNR.getKinderauswahl(). The right-hand side still casts Kinderauswahl.MITKINDEROPTION to int, so I still need to confirm that the getter really yields an int or something that compares cleanly with one.

The arithmetic stays the same. The yearly GKV figures are still (GKV + PV) × 12. The Kinderoption branch still picks the with-children total when MITKINDEROPTION is chosen. The netto deduction still subtracts both employee shares. The change mainly affects compile-time typing. I still need to check for any subclass or override of getOutputGKV or getOutputPV that returns a different type, because such a case would no longer compile or would behave differently. The accessor signatures themselves also need to change.

Tests should pin down the yearly GKV Beitrag, employer share and employee-only total for a statutory case. They should check that the Kinderoption total follows the chosen Kinderauswahl for both PKV and GKV. They should also cover the BKV netto deduction and the BasisKV inputs filled after calculate(), so each stays numerically unchanged.